The mesh writer methods that draw a dot, meaning a sprite frame centred on a point, are named WritePosition and WriteNormal, and the size is a parameter called z. Nobody reading a call site can tell that a square dot is being drawn. The names should say what the methods actually do, so drawing code becomes readable and harder to misuse.

Today SpriteBatch implements IMeshWriter with WritePosition(x, y, z), which forwards to WriteNormal with frame 0u. WriteNormal(index, x, y, z) fills in opaque white and forwards to the coloured overload. That overload computes half = z / 2 and calls WriteMaterial with the top-left at (x - half, y - half), width and height both z, and the same colour at all four corners. So every one of these is a dot of side z centred on (x, y). The names and the z parameter suggest vertex attributes that have nothing to do with this. I'll rename all three to WriteDot overloads and rename z to size, with no change in behaviour.

I rename rather than add aliases, so the old misleading names cannot linger. Because the names are on IMeshWriter, every caller has to follow: Particle, Vertex, ColoredVertex, ResultsOverlay and SkinLayout. The other oddly named members, such as WriteTexCoord, are a separate cleanup. The overloads differ only in parameter count and type, so overload resolution stays unambiguous. A test should check that WriteDot produces the same quad that WriteMaterial would produce at (x - size/2, y - size/2), size by size.